When a subject (专题) page is rewritten, its ztnews loop also pulls in news that belong to a different subject whose ID only begins with the same digits. For example, subject 1's page lists articles attached to subject 17. A rewritten subject page should list only the news actually attached to that subject.

The ztnews branch of the loop-tag filter appends `SpecialtyNewsID like '%,<SubjectID>%'`. That pattern is open on the right, so a news row whose stored value is `',{snid}7'` matches subject `{snid}`. The stored value is a comma-led list like `',0,{snid}'`, where the ID can sit in the middle followed by a comma, or at the very end. I'll match both positions: `'%,ID,%'` or `'%,ID'`. That keeps the schema and the existing storage format unchanged. Tightening to `'%,ID,%'` alone would lose the last element, because the list has no trailing comma.

The existing rewrite test already creates an "own" news item and an "other" one attached to `{snid}7`, but the subject it seeds has no template, so nothing is checked on the output. I'll give the seeded JF_SNews row content with a `[JF:loop NewsType=ztnews]` that prints titles. After the rewrite, the test asserts that the generated `{k}/{k}.html` contains the own title and does not contain the other one.